No test today checks that a kiosk screen left unattended returns on its own to the welcome screen. The orientation (frame XY) step shows a leave countdown. We want a test proving that when the countdown runs out the kiosk goes back to welcome, so an abandoned session can't leave it stuck mid-flow.

The test suite drives the kiosk through its screens via the Kiosk helper. That helper runs actions on the UI thread with Ui, reads private controls with Field, waits with WaitFor and Screen<T>. The frame XY screen starts its leave timer label at "02:00", and nothing currently checks what happens when that timer reaches zero. Waiting the full two minutes would make the test far too slow. So I plan to open STATE_FRAME_XY directly through ShowChildForm, assert the initial "02:00", and then use reflection to set the private ushort leaveSeconds to 2.

I will wait until the label shows "00:01", which proves the countdown is ticking on the shortened value. Then I wait for frmWelcome with a 5-second limit. The test should pin down three things: the starting text, that the countdown actually decrements, and that expiry leads to welcome rather than to any other screen. It relies on the field name leaveSeconds and its ushort type, so a rename of either would break it.